Several message types in the file exporter behave badly as set or dictionary keys. Two instances that == treats as equal can land in different hash buckets, so lookups for an equal email, FTP, WebDAV or possible-values object can fail. The mount description string also prints the password in plain text, so it travels with any log that records it. Equal objects should hash alike, and the mount text should show only whether a password is set. The tests should cover both.

Today the GetHashCode overrides for the email content, the FTP request, the WebDAV request and PossibleValues XOR in the hash of the list objects themselves. List hashing is by reference, while == compares element by element. Two equal instances built with separate lists therefore usually hash differently, and HashSet or Dictionary lookups miss. The mount ToString appends "; password=" followed by the password value.

The fix is to hash the elements rather than the list object, skipping nulls. This keeps the same XOR style each method already uses. For PossibleValues, Values is a list of lists, so I hash down through both levels. XOR ignores order, which is looser than ==, but that only allows extra collisions. It never breaks the rule that equal objects hash alike, so I keep it rather than add an order-sensitive combine. For the mount I print "; password='***'" when a password is present and leave the null branch as it is.

In the tests I want the real consumers of hashing. Calling GetHashCode directly is not enough. For the email-with-files and FTP cases I replace the equality assert with Assert.Contains on a HashSet<object> built around the expected request. For PossibleValues I check that a copy made through the PossibleValues(values) constructor is found in a set, which probably gives it fresh list instances. For the mount I assert that full.ToString() does not contain "secret", which is probably the password the test uses. Whether the HashSet checks pass also depends on each type's Equals agreeing with ==, and I still need to confirm that.